Zipping a PDF and extracting a protected zip both launch an external archiver, but the code carries on straight away without waiting for it. Follow-up steps can then run against output that is missing or only partly written. Each step should finish before the code moves on.

Both calls run the archiver through Shell with AppWinStyle.MinimizedFocus and Wait set to False. Shell therefore returns as soon as the process starts. On the zip side, the code goes on to check for and tidy up the temp file at PDFfullName. That can happen while the archiver is still reading the file, or before ZipFullName exists. On the extract side, the returned path is built from the expected file name rather than read back from the output. A caller can get that path before the file has been written into sTmpDir.

The simplest fix is to set Wait to True with a Timeout of -1 on both calls, so Shell blocks until the archiver exits. I prefer this to polling for the output file or adding a sleep. Polling can't tell a half-written file from a finished one, and a sleep is a guess. The downside is that a hung archiver will now block the caller forever. Shell also still gives no exit code, so a failed archive looks the same as a good one. A test should check that the zip exists and is complete, and that the extracted file is present, at the moment each call returns.